The inventory breaks on our real catalog. Item ids such as "03454_boatskin01_motor_tier01" begin with a digit, so they cannot be enum member names as they stand. Fetching the player's inventory, buying items, bundles or containers, and grouping items by class all fail or find nothing. Levelling up a stat the item does not have yet throws instead of starting at level 1. A second level-up in the same session also starts from the old value. Every catalog id should work the same way, and stat levels should start at 1 and count up correctly.

Right now the Inventory turns between PlayFab ids and the generated enums in the plainest way. Going from PlayFab to enum, it calls Enum.Parse on the raw ItemId when fetching and in each of the three purchase success handlers. Going from enum to PlayFab, it calls ToString: for the ItemClass filter in the GetGroupFrom* methods and for the ids sent by PurchaseItem, PurchaseBundle and PurchaseContainer. That only holds if every PlayFab id is already a valid C# identifier. Ours are not. The generator now writes an id that starts with a digit as its enum name with a leading underscore, for example "_7league_boots" and "_9L". So Enum.Parse on the raw id throws. ToString gives a string with the underscore, which never equals what PlayFab stores or expects.

The fix is one naming rule used in both directions: ToEnumName for PlayFab to enum, and ToPlayFabId for enum to PlayFab. The generator already names enum members with ToEnumName. I want every parse and every comparison to go through that same pair, so the inventory, the generator and InventoryView cannot drift apart. I could catch the parse failure or special-case digits in each method, but that would copy the rule into a dozen places. Keeping it in one extension pair is simpler. InventoryView needs the same treatment for its first-item parse and for the owned-id checks in NextItem and PreviousItem. Its stepping also needs to wrap over the full count of ItemId members instead of the group size, because owned ids are not the first members of the enum.

The level-up path has a separate bug. It reads itemData.CustomData[statName] and checks the result for null. On a dictionary, a missing key throws rather than returning null, and CustomData itself can be null on an item that has never had custom data. The old comment even said the item must already carry the stat. I want a null-safe TryGetValue that falls back to 1, which matches the intent that a new stat starts at level 1.

Then there is the stale level. After the cloud script succeeds, the local ItemInstance still holds the old value. A second level-up in the same session would compute the same newLevel again. On success I will write newLevel back into the item's CustomData, creating the dictionary if it is null. I do this only in the success callback, so a failed call leaves the local state as it was.

Some edge cases need care. Ids and classes that already form valid identifiers, like "Weapon" or "Sword", must map to themselves in both directions. ToPlayFabId has to undo the leading underscore only where ToEnumName added one. If a real PlayFab id ever began with an underscore, the round trip would be ambiguous. That probably does not happen in our catalog, but it is worth checking. The other generated enums and any other ToString or Enum.Parse calls on these enums elsewhere in the project still need a look, so they use the same conversion.

Tests should fetch an inventory that holds digit-leading ids like the boat and shark skins, and check that they land in the right items, bundles and containers maps. They should check that GetGroupFromItems by class returns them, and that purchasing sends the PlayFab id rather than the enum name. For level-up, the test should start an item with no stat data, level it twice, and expect levels 1→2 and then 2→3. Cycling NextItem and PreviousItem across a group of non-adjacent ids should reach each owned item and wrap around.